The race results screen builds its background and track-name texture paths from hardcoded "Images/race_results/" strings. This ignores the controller's own asset path setting and leaves a dead initial assignment. The paths should come from that one setting, so that relocating the images needs only one edit.

In the results setup, assetName is first set to ASSETS_PATH and then overwritten before it is ever read. The background texture is loaded from "Images/race_results/raceresults_background_" plus _driftType, and the track label from "Images/race_results/raceresults_" plus _trackName. ASSETS_PATH does nothing here, and the folder name is repeated in two literals. I will declare assetName at its first real use, building it as ASSETS_PATH plus the file prefix. The second load will reuse the variable the same way. This removes the dead store and the duplicated folder string rather than adding yet another literal.

The main risk is that the resulting paths must stay the same. ASSETS_PATH probably equals "Images/race_results/" with a trailing slash, but I still need to check its value. If it differs, Resources.Load returns null and both guiTexture slots go blank with no error. A test should load the results scene for a known drift type and track and confirm that both textures are non-null. I am doing similar tidying in GameController.